When a row or column of number hints is marked complete more than once, for example by tapping a cell twice, the grey colour tags pile up around each number. Completed hints should always carry exactly one layer of colouring, however often they are re-marked.

When a vertical or horizontal line checks out, the code clears `verticalNumbers[x]` or `horizontalNumbers[y]`. It then rebuilds the text by wrapping every entry of `checkNumbers` in `<Color=#56463CFF>…</Color>`. `checkNumbers` is probably split from the hint text as it stands, so on a second pass each entry already holds the tags. It gets wrapped again, and tapping the same cell twice yields nested `<Color…><Color…>` markup. That markup grows on every repeat.

The least invasive fix is to strip that exact opening tag and the closing `</Color>` from each entry before re-wrapping it, in both the vertical and horizontal branches. Tracking a "completed" flag per line is the alternative, but it would need state kept in step with un-marking. Stripping keeps the output idempotent. It removes only this specific grey opening tag but every `</Color>` closer, and any other colour markup would still need a look. The test should tap one cell twice, then scan every hint text mesh in both lists and check that none contains `><Color`, which marks a nested tag.